The test helpers build the multipart "file" part the way a browser sends it in two separate places, each repeating the same content-type and content-disposition setup. This duplication should go: one shared way to build a file part that upload tests can reuse, so the browser-like form stays consistent and easy to keep right.

Right now two test files each build the browser-style file part by hand. They create a ByteArrayContent, set a MediaTypeHeaderValue, and set a form-data ContentDispositionHeaderValue with a quoted Name of "file" and a quoted FileName. One copy sits in a multipart form builder. The other sits in the student save test, which loops over an empty "no file chosen" part and a PDF. If the quoting or header details drift between the copies, the tests start exercising different request shapes.

I'll put a static FilePart(bytes, type, fileName) on Site, next to Scalar and Match. I keep the comment that no file chosen is an empty part with filename="". Both call sites then drop their System.Net.Http.Headers import, and Site gains it. While I'm in the save test I'll read the AsignmentID field from detail once into a local and reuse it. The existing assertions should still hold: the redirect back to the path, exactly one attachment row, and the downloaded bytes matching.